On the local high scores screen, the four newer airports (Seattle, Gibraltar, San Diego and Dallas) show their scores wrongly. Their "bt" score has " planes" tacked on, but Castlegar, Los Angeles and Boston show theirs as a bare number. Their "m100" score is shown as a raw number of seconds plus " planes", when it should look like a time, as it does for the other airports. Players read these as plane counts and see formats that disagree across airports. These four airports should display their scores exactly the way the older ones do.

In the screen's setup code, every score column is a run of near-identical assignments, one per airport. In the "bt" column, castlegar_bt, losangeles_bt and boston_bt show PlayerPrefs.GetFloat(...).ToString() with nothing after it. seattle_bt, gibraltar_bt, sandiego_bt and dallas_bt add " planes". In the "m100" column, castlegar, losangeles and boston pass the stored float through convertTimeForDisplay. The same four newer airports instead print the float with " planes". This looks like those four rows were copied from the time-trial block ("_tt"), where " planes" is correct, and never adjusted when they were placed in the other columns.

The fix is to make the four rows match their column neighbours. I'll drop the suffix on the "bt" rows and route the "m100" rows through convertTimeForDisplay. I'm not changing the PlayerPrefs keys or how the values are stored, only how they are shown. One alternative would be to rework the whole screen into a table keyed by airport and column. That would stop this class of copy mistake. But it would change a lot of serialized UI references for a display bug, so I'll stay with the existing per-field style. The "_tt" rows keep " planes" for all airports, since a time trial really is counted in planes. The scores tests already expect the jamaica time-trial text to read "30 planes".

On edge cases: when an airport has never been played, GetFloat returns 0. After the change, the four airports show whatever convertTimeForDisplay gives for 0, the same as the older airports already do. So an empty record still looks consistent across the column. I should also check that whatever writes seattle_m100 and the others actually stores seconds, as the older airports' m100 values presumably do. If a plane count were being saved there, the fix would need to move to the saving side instead. That needs a look in the level scripts.

A test should reach the LocalHighScores scene with values seeded for one of the four airports. For "bt", it should check that seattle_bt's text has no " planes". For "m100", it should check that the text equals convertTimeForDisplay of the stored value, matching the format already shown for Boston. A check that the "_tt" texts still end in " planes" would guard against going too far the other way.